The spawner script is hard to read and maintain. Its locals have meaningless names like tmp, tmp1, tmp2 and test, and the spawn offset and position are kept as untyped objects. Every obstacle, pickup and pedestrian position is then computed through a reflective addition helper and unboxed again. Anyone touching the spawn logic has to decode this before changing a lane range or adding a prefab. I want the spawn code typed and clearly named so the intent is obvious. Gameplay must stay exactly as it is: same prefabs, same lanes, same offset ranges, same timers, same player setup.

In Start, the player prefab is instantiated with a rotation local called test and the result is held in tmp. It is then named and tagged "Ethel", and its SpriteAnimator is given the shared sprite batch. In the spawn routine, tmp and skaterPos are declared as object and initialized to null. Every branch stores a boxed int from UnityEngine.Random.Range in tmp. It then builds a Vector3 whose x comes from RuntimeServices.InvokeBinaryOperator("op_Addition", transform.position.x, tmp) passed through UnboxSingle, boxes that vector into skaterPos, and casts it back to Vector3 for Instantiate. The pedestrian branch adds tmp2 for the instance and tmp1 for its animator, both typed object.

The problem is readability, not behaviour. The names say nothing: skaterPos is used for cones, cars and pickups, and tmp means two unrelated things in two methods. Boxing an int just to add it to a float through a reflective operator call hides that this is a plain horizontal offset. It probably also costs an allocation and a dynamic dispatch on every spawn. The form is unclear, and it makes the code look more dynamic than it is.

I'll rename test and tmp in Start to ethelRotation and ethel, since the object becomes the player named "Ethel". In the spawn routine I'll declare xOffset as int and spawnPosition as Vector3, and write the position as transform.position.x + xOffset. The int promotes to float, so the result matches what the operator helper produced. I'll also write the range as -spawnXvariance instead of (int)0 - spawnXvariance, which gives the same int. I'm leaving xOffset and spawnPosition unassigned at declaration. Each branch assigns them before use, so C# definite assignment is satisfied and no dead null assignment remains. I considered pulling the repeated offset, position, instantiate and timer sequence into a helper. That would change structure as well as names, and the car branches use different ranges, so I'm keeping this step to renaming and typing.

For pedestrians I'm only renaming tmp2 to pedestrian and tmp1 to pedestrianAnimator, and updating the comment that mentions tmp2. Those stay object, and the GetComponent lookup, spriteBatch assignment and Load call still go through the runtime invoke helpers. Typing them properly would mean casting the Instantiate result and referencing SpriteAnimator members directly. That deserves its own look at how the animator treats a null batch, so I'm leaving that path as it is.

Edge cases to keep intact. Random.Range with int arguments excludes the maximum, so with spawnXvariance 6 the offset stays -6 to 5, as the existing comment says. Car 1 still gets -7 to -3, and cars 2 and 3 get 2 to 6. The roll bounds, the car and carNum choices, enemyValue from 1 to 6 and the timer range from ENEMY_SPAWN_FREQ / 2 to ENEMY_SPAWN_FREQ are untouched. The switch still assigns pedestrian in every case before its animator is looked up, and the player still gets its name, tag and sprite batch before its own Start runs. Whether other scripts rely on anything here beyond the "Ethel" name and tag still needs a quick check.

A test should pin down that spawned objects land at the spawner's position plus an x offset within each branch's range, with y and z unchanged. The player should exist as "Ethel" with that tag and have its animator's spriteBatch set to the shared batch. A pedestrian's animator should still be loaded. Comparing positions before and after this refactor with a fixed random seed would confirm nothing shifted.